The turnable-window drag test is unreliable. A drag only begins once the mouse press is older than a double click, but the test moves the mouse almost right after pressing. The test should hold the press long enough so it checks real turning.

In PosableWindowTurnsItsObjectWhenDragged the test puts the mouse over the window and presses button 0. It then runs only two engine steps before moving the mouse 50 pixels left and releasing. The window waits until a press is older than a double click before it treats the press as a drag. So after two steps the press is probably still too young, and the move is not read as a turn. The assertions on the object's rotation then check a turn that never began.

I will not shorten the double-click wait to suit the test. That timing is what lets a double click be told apart from a drag. I would rather have the test act like a user holding the button. I will raise the wait after the press to ten steps, which is probably well past the threshold. I still need to check how long one step is, so the margin is real and not just on the edge. The comment above the test should say that the drag only starts after the double-click time, so a later reader does not cut the wait again. The rest of the test, the positions and the "full window width is a turn" check, stays as it is.